The march route data decides whether a collect target is a silver resource point by casting its target type to a different map enum. It should instead check the march's own target type, so silver marches get their extra scaling reliably. The special-site collect timer should also stop depending on a shared one-day constant and state the quarter-day length itself.

The collect-speed setter first converts the wire value from hundredths, so 250 becomes 2.5. It then scales silver down a further thousandfold. The silver check casts TargetType to MapElementType and compares it with RESOURCES_POINT. Elsewhere in this class, TargetType is compared directly with TargetTypeEnum values, for example TargetTypeEnum.Special in the progress code. Mixing the two enums relies on their numeric values lining up, and I can't be sure they do. I'll compare against TargetTypeEnum.Resources, so the class uses one vocabulary for target kinds. The GetConfig lookup on TargetId and the GoodsType.SILVER test stay as they are.

In the Special branch, the collect window is EndTime plus a quarter day, and progress is elapsed time over a quarter day. Both use GlobalConfig.ONE_DAY_SECONDS. I'll write the day as 86400 directly, which probably drops a dependency on that constant. Other uses of it still need a look. 86400 / 4 divides exactly, and the float form keeps the progress division fractional. Progress stays unclamped and can exceed 1. Tests should check that a silver resource target with 250 gives 0.0025, that a non-silver target gives 2.5, and that a special site's remaining time counts down to EndTime plus 21600 and floors at zero.